The demo's time-update reply reports the MCU time 30 minutes later than the clock that StatusDemo keeps. Near midnight it can go past the last minute of the day. It should report the same hour and minute as the unit-setting reply, so the demo stays consistent.

The time-update demo builds its reply from StatusDemo.McuTime. It encodes the time of day as Hour * 60 + (Minute + 30) in two bytes through PacketUtil.setUint. The date bytes and the main state come from the same shared source. So the date matches the unit-setting reply, but the minutes are shifted by 30. That shift breaks the stated purpose of keeping both replies consistent. It also has no wrap: 23:45 encodes as 1455, past the last minute of a day, and the date is not advanced to match. Wrapping with a modulo would still leave the value off by 30 minutes. The right fix is to drop the offset and encode Hour * 60 + Minute. The comment describing the offset goes with it.

A test should first set the time to 13:45 through the setting command. It should then check that the time-update read returns exactly 13 * 60 + 45 and agrees with the McuSysDate parsed from the unit-setting reply.